Several identifiers across the code carry spelling mistakes: LoadUnseedCards, CloneRefence, completedAndNoClamed, gameObjctSize. These make the code harder to read and search. They should be spelled correctly, and behaviour and existing saved player data must stay as they are.

The public loader is called GlobalSettings.LoadUnseedCards, but the PlayerPrefs key it uses and the neighbouring methods AddUnseenCards and DeleteUnseenCards already say "Unseen". The private wrapper class is UnseedCards, and DeckHelper.CloneRefence, the counter completedAndNoClamed and the local gameObjctSize are misspelled too. I am renaming them all to their correct forms and updating every caller: PanelCollection, HistoryController, the mission summary and these menu tests, which assert on the loader's result after an envelope opens and after the popup closes.

One trap is the field unseedCards inside the wrapper. JsonUtility writes and reads JSON by field name, so renaming it would probably stop the lists already stored under "UnseenCards" from loading. I am keeping that field name and adding a comment that it matches the saved JSON. The tests still have to show that a code added on open reads back as a single entry, and that the list is empty again after Close.